Orders sent up from a branch need to reach the shared store the way the order-state screen sends them, and come back down again, with nothing checking that today. New orders sent this way should each take the office's next order number in turn. Sending an order a second time should replace its earlier row rather than add a duplicate. Downloading orders should return only those whose branch codes fall in the requested range, with every field intact. This matters because printing and state tracking depend on these orders being numbered, updated and filtered correctly.

The data-access class, DSAccess, already carries the order workflow. BPrUpdateOrderState begins its DoWork by calling BPrUpdateOrder for each order, and BPrDownloadOrders does its real work in a DoWork procedure that reads the range in the _Findinfo field and leaves the result in _BPrOrders. The earlier tests in this fixture cover other round trips, such as the report settings with their printer-tray array. Nothing yet checks orders, so numbering, replacement and branch filtering could break without anyone noticing. Whether the store side numbers and replaces orders this way still needs a look, and other files probably change to make it so.

I want a test that goes through the same entry points the screens use, not one that writes rows straight into the store, because the promise that matters is what the screens see. BPrUpdateOrder is non-public, so I call it through reflection with a null second argument, the same way the fixture's RunProc helper reaches procedures. For the download side I set _Findinfo to a BPR_FindInfo holding only the branch range, with empty strings for the name, date and ShidoKbn filters, run BPrDownloadOrdersProc and read _BPrOrders. Wrapping that in one small helper keeps the test body short.

The cases to pin down come straight from what the task asks. First, two fresh orders for branches 501 and 502 are sent, and both sends must return 0. Reading back 501 through 502 must give exactly two rows with consecutive OrderNo values, which shows each new order takes the office's next number. Second, the 501 order is sent again under its assigned OrderNo, with the state changed from 0 to 3 and a different ReportMap. Downloading 501 alone must give a single row, which shows the second send replaced the first and that the filter drops 502. That row's fields must match what was sent: number, seq, codes, branch name, uni_k_cd, dates, year, months, kind, the new state, print count and the new map.

There are edge cases to respect. The ReportMap is a fixed-width digit string, so I build both maps to 31 characters, since a shorter map might be padded or rejected. The re-read uses a fresh Session() so it goes through a separate session rather than reusing the one that wrote. Comparing rows as object arrays gives one clear failure message instead of many separate asserts.